The host's printed screen omits two things that the real screen shows. An object's rotation is not printed, so a spinning or tilted element looks identical to a straight one. A widget's tint is also missing: labels and sprites report only their alpha, so a label turned red or a sprite greyed out can't be told apart from the plain one. I want the scene dump to show an object's turn when it is turned and a widget's colour when it is not white. Unchanged objects should print as before, so existing output stays readable.

Right now each active object is printed with its name, local position and, when it isn't one, its scale. After that comes whatever State reports for each component. For a UILabel that is the text plus "alpha", and for a UISprite it is the sprite name, width and "alpha". Rotation never appears, and the widget's colour channels are dropped even though alpha is already read. Scripts that rotate UI or tint labels therefore produce output that gives no sign of it.

For the turn I will read localEulerAngles.z. UI rotates only in the plane, so a single number is enough. Euler angles come back in the range 0 to 360, so a small tilt to the right would print as something like 355. I fold values above 180 down by 360 so the sign reads naturally. I skip the turn when its formatted value is "0" rather than testing the float against zero. That way float noise that rounds away, and a folded -0, both count as no turn, matching how scale is only printed when it differs from one. For colour, label and sprite should share one helper that takes the UIWidget. It appends " colour (r, g, b)" only when the colour is not exactly white, then always appends " alpha" read from color.a. The alpha output keeps the same form it has now, but it comes from the colour rather than the widget's alpha property, so I should check that the two agree for these widgets.

A test should pin down a few cases. An unturned, white widget prints exactly as it does today. An object turned by a negative angle prints a negative turn. A tinted label shows its colour followed by its alpha. Since the other components are untouched, output for sliders, audio and cameras should not change.